Each test class that drives the main form repeats the same code to start the program, shut it down after each test, read a control's text and count the records in CheckedListBox1. Upload tests are about to add another such class. The form setup and these helpers should live in one place, so new tests stay short and consistent.

Today StartTests implements IDisposable itself. It builds its form with StartProgram() in a ReadOnly field and calls EndProgram(form) in Dispose. RecordTests does the same and also has a private Text helper. Both count list items by calling Run on Child(Of CheckedListBox)(form, "CheckedListBox1").Items.Count, inline, in several asserts. The upload tests I am writing need the same start and end, the same Text and the same count, so copying all of it a third time makes no sense. I am putting it into a MustInherit base class that owns a Protected form field, Dispose, Text and a Listed() count. Each test class then just inherits it. I choose a base class over a shared helper module because xUnit builds a fresh instance per test and disposes it afterwards, so the per-test start and end come for free through inheritance.

In StartTests the only visible changes are the Inherits line, which replaces its own Implements IDisposable, form field and Dispose, and the check that nothing is listed, which now uses Listed(). The field becomes Protected instead of Private, so the form(...) calls in the tests work unchanged. The assertions themselves stay the same, so running the existing tests and seeing them pass is enough to confirm the refactor.